The Pz38 turret sometimes never fires when its aim crosses the 0/360 degree boundary. The angle difference reads near 360 instead of near zero, so the within-one-degree check fails. The turret should fire whenever it is truly within a degree of its target, whatever the wrap-around.

Right now the firing check subtracts the target rotation's z Euler angle from the turret's current z Euler angle and fires when the absolute result is at most 1. Euler angles come back in the 0–360 range. So if the turret sits at 359.5 and the target is at 0.2, the raw difference is about 359.3. The two are really less than a degree apart, but canonFire never gets set and whenCanGo never advances. The comment there even admits that the check just waits in this case.

I'll replace the plain subtraction with Mathf.DeltaAngle(rotation.eulerAngles.z, turretZRotation). It gives the shortest signed difference in the -180..180 range, so Mathf.Abs(...) <= 1 keeps its meaning and works on both sides of zero. The other option, hand-written modulo or adding and subtracting 360, would just redo what Unity already provides. A test should cover the angle pairs near 0/360, such as 359.5 against 0.2, and confirm the turret fires. It should also confirm that an ordinary gap of a couple of degrees still does not fire.